Quests can be held in the quest log, but events sent to the log are only recorded. Nothing reaches the quests, so their authored actions never run in response to play. Every quest in the log should receive each event, and the log should never hold two quests with the same id.

Today QuestLog.SendEvent appends the event to m_events and stops there. The quests in m_quests never hear about it, so any reaction a quest prototype defines stays dead. The fix is to have SendEvent pass the event to each quest after recording it. I loop over a copy, m_quests.ToArray(), because an action run by a quest could accept a new quest into the log, and changing the list while iterating it would throw.

Quests will get into the log through Quest.Accept, which calls a new internal Add. Add uses GetQuest to look up the quest's id. If a quest with that id is already there, it logs an error and returns false, so a duplicate id can't get in. This needs UnityEngine for Debug. Tests should pin down three things: every quest receives a sent event, an action that accepts another quest during dispatch does not break the loop, and a second quest with the same id is refused.